The edit_file tool accepts an empty old_content. Because an empty string is always "contained" in any file, the edit goes ahead with nothing to anchor it. It should reject an empty old_content as it rejects a missing one. An empty new_content must still be allowed, so that deleting text keeps working.

Right now `ExecuteAsync` rejects `oldContent` only when it is null. The comment there says empty strings get through on purpose. The later `fileContent.Contains(oldContent)` check doesn't catch it either, because `Contains` of an empty string is always true. So an empty old_content reaches the edit step with a search string that matches everywhere and identifies nothing. What happens after that is probably an exception or an edit no caller intended.

The simplest fix is to check `string.IsNullOrEmpty(oldContent)` at the parameter check and return the existing "Missing required parameter: old_content" error. I'd rather not add a special case near the `Contains` check, because the input is invalid before the file is even read. `newContent` keeps its null-only check, since replacing text with nothing is a legitimate deletion. I'll update the comments to match and drop the stale remark beside `Contains`. Tests should cover three cases. An empty old_content fails with that message and leaves the file unchanged. A missing old_content gives the same error. An empty new_content still deletes the matched text.